Every report in this set decides on its own where to write its output, what happens once the file is saved, and which case file a report built without arguments starts from. Some open the document, one only shows an export message, and one just records the file name. Reports should all behave the same way, and building one should not depend on whatever case file happens to be open.

Today ActionsByPriorityReport's parameterless constructor chains to GetCurrentCaseFile. It builds its path from GetReportFilePathWithoutExtension plus the helper's FileExtension, saves, and then calls OpenReport. Its siblings use one of several base helpers for the path: GetReportFilePathWithoutExtension, GetReportFilePath, GetTempReportPath, GetTempFileName, GetReportFileName or GetFileNameExcelFillOut. They also end differently, with OpenReport, OpenDocument, ShowExportMessage or SetFileNameExcelFillOut. I could pick one of the existing helpers and point everyone at it, but each carries its own meaning, for example a temp file, a fill-out name or a message. So I'd rather route every report through one base entry point for naming, one for finishing, and one empty case file for argument-free construction. Where the policy lives then becomes a single base-class decision.

In this file that means three call sites. The docx extension is still appended after the generated name, so the saved path and the path handed to the finish step stay identical. The summary comment still says the parameterless path binds to the current case file, and it probably needs rewording. The other report classes change in step, and their comments about "current case file" or "then opened" need the same look. A test should pin down three things. Constructing a report without arguments must not require an open case file. The saved file must carry the helper's extension. The finish step must receive exactly the saved path.